The expiration dialog looks broken when Windows runs at a higher display scale or with a larger system font. The parent registration dialog scales correctly, but this dialog then places the message, the name and key fields and the two buttons at fixed pixel positions and sizes. As a result, the controls overlap, the message is clipped, and "Continue unregistered" may not fit on its button. The dialog should show the full message above the fields and keep the buttons aligned and fully readable at any scale or font size, as the base dialog does.

Right now the derived InitializeComponent runs after UserRegistDialog has built and scaled its controls, and then overwrites that layout with literal numbers. labelMessage sits at 12,12 and is 328 by 48. Each of the base controls is moved to a fixed point, such as labelUserName at 12,75 and editUserName at 130,72. okButton and cancelButton get fixed sizes of 80 and 150 wide. ClientSize is set to 352 by 173. These numbers only match one font and one DPI. As soon as the base dialog has scaled up, the fields are taller and wider than the gaps left for them, and the fixed message box cuts off the resource text.

I don't want to keep tuning numbers, because any fixed set fails at some other scale. Since the base layout is already correct at this point, I'll measure from it. The left margin is labelUserName.Left, the button gap is the distance between okButton and cancelButton, and the right edge is editKey.Right. labelMessage starts at the margin and at the row where the base fields begin. Its height comes from GetPreferredSize with the width limited to the fields' span, so a long or translated message wraps instead of being clipped. I'll then shift every existing control down by the label's height plus one margin and grow ClientSize.Height by the same amount, leaving the width as the base set it.

One ordering detail matters. The shift loop goes over this.Controls before labelMessage is added, so the message itself stays where it is. The Controls.Add call has to stay after the loop. For the buttons, "Continue unregistered" is longer than the base caption. cancelButton therefore takes the wider of its current width and the measured text plus padding, and it is right-aligned to editKey.Right. okButton is renamed "Register", keeps its scaled base width, and sits one gap to the left of cancelButton.

A test should open the dialog at 100% and at a larger scale or font. It should check that labelMessage ends above the first field row, that no base controls overlap, that both button captions are fully visible and stay within the client area, that cancelButton's right edge lines up with editKey, and that the tab order is unchanged, with the label at TabIndex 6.